Some arithmetic and lookup calls in DataManager, and similar spots elsewhere, carry casts that do nothing: a value is cast to the type it already has, or both operands are cast when one is enough. They clutter the code and trigger redundant-cast warnings. They should go, with no change in behaviour.

The skin lookup passes skinID to SkinData.GetObject through an (int) cast. skinID is probably already an int, so the cast only adds noise. I still need to check its declared type and the GetObject overloads: dropping the cast must leave the call compiling and resolving to the same overload. In GetJiFenShaiHealthRate and the power-ratio method above it, both CP points are cast to float before dividing. Casting myCPPoint alone is enough, because C# then converts theirCPPoint to float implicitly. The division stays a float division, so a zero divisor still gives Infinity, or NaN when both are zero, as the existing comment says. I keep the cast on the left operand and not the right, because that reads most naturally.

The same cleanup runs through other files, for example the card star sums in ProxyFriend. Those sums are probably int already. A test should pin the ratio results for ordinary, zero-divisor and both-zero inputs, and confirm that a nonzero skinID still returns the same SkinData entry.